Entering a value for a site component attribute that is still in the grid's add-new row crashes. The attribute is not in the model yet, so its property lookup finds nothing. Editing such a row should work without an exception, and the value should simply carry no model unit of measure.

When a property value is created, the code gets the current measurement system and its definitions. It then looks up the site component property by sPropID through GetSiteCompPropFromID and passes lscp.UOMTypeID into GetLocaleUOM. For an attribute that still sits in the add-new line, the lookup returns null because the property is not in the model, so reading UOMTypeID throws. The fix is to pass null as the UOM type when lscp is null. The value object is still created with a ModelUOM. I could return early instead, but that would drop the value the user is entering. I still need to check that GetLocaleUOM accepts a null UOM type and returns something sensible rather than throwing.

The grid handler elsewhere also changes. It now reads the current record from e.TableControl.Table instead of childTab.ParentTable, which probably supplies the right row for this path. A test should cover entering a value on an attribute in the add-new row: no exception, and the value object gets the result of the lookup with a null type. Existing attributes should keep their proper UOM.